The launcher's main window has no commerce area. Users cannot reach store purchases, orders or payments from the same shell that already hosts support, social and route features. We want a commerce center that the main view exposes and binds to, in the same way support is exposed. It should be released cleanly when the main view shuts down.

MainViewModel builds its feature view models in the constructor. Support, for example, is created with the localizer L, launcherAuth, a supportApi and a file-dialog service. Each is exposed as a get-only property for the views to bind to. On disposal, each disposable child is torn down inside its own try/catch, and any failure goes into cleanupFailures, so one failing child does not stop the rest. I'll add the commerce center the same way. The constructor gets it next to Support, and it takes L, launcherAuth, a commerce API and a payment-browser abstraction. It is exposed as a read-only Commerce property. It is disposed in its own guarded block right after Portal.

The commerce view model probably holds timers or subscriptions, since expiry times now carry a relative "in N min" label, so disposing it matters. The two new dependencies, commerceApi and commercePaymentBrowser, need to reach the constructor, and the composition root still needs a look to confirm they are wired there. Tests should pin three things. Commerce is non-null after construction. Disposing MainViewModel disposes Commerce. An exception from Commerce.Dispose is collected in cleanupFailures rather than skipping later cleanup.